The error log calls throughout DorveVio, including the catch blocks in frmChart3, still go through the LanneRens/LanneRen error types. The project now logs errors through SysaTiaErrors and SysaTiaError. Every catch block should report there, so that all failures land in one error log.

In frmChart3, the catch blocks of bbiShowValueFlags_ItemClick and updateDataBoundaries build a LanneRen from the form name, the method name and the exception message. They pass it to LanneRens.addError and then call reportError. The same pattern, without the reportError call, sits in frmMain, FMPLayout and HazelnutModBusConfigurationValue. Those call sites move to SysaTiaErrors.addError with a SysaTiaError built from the same three arguments. So here I make the same swap, keeping the class name "frmChart3", the method strings and the reportError call exactly as they are.

I prefer a one-to-one replacement over a wrapper or shim around the old type. A wrapper would keep both names alive, and if only some call sites moved the log would end up split. The constructor keeps the same argument order, so each call site only changes names. Before I finish, I search the whole project for any remaining LanneRen references, including doc comments like the one on importSdCardDump. A test should raise an exception in updateDataBoundaries and check that a SysaTiaError with the tag "frmChart3"/"updateDataBoundaries" is recorded.